When the proxy library exists but its template has been removed, every forwarding call fails with a NullReferenceException. In that case the existing library should be loaded and used as it is. When loading the library itself fails, the error should name the library instead of surfacing later as a null dereference.

Right now, if the library is present but there is no template, the code returns early. The library is then never rebuilt and never loaded, and the method fields stay null. InitializeMethods also wraps the load, the type and method lookups and the CreateInstance call in a try with an empty catch. Any failure there is swallowed, and the only symptom is a NullReferenceException at the first forwarding call. The early return is the cause of the missing-template failure. Removing it lets the code fall through to the normal path, which loads the existing library, assuming needRegenerate stays false in that branch. That is probably the case, but it still needs a check.

I rethrow as an ApplicationException that carries the file name and wraps the original error, rather than keeping the silent catch and adding null checks in every forwarder. The tests need to change too. The up-to-date case should also still produce the Draw output after the template is deleted. The old test that expected a NullReferenceException goes away. The failed-compile test should start from a stale library that is older than a broken template, and it should assert both the compile error message and that no library is left behind.